Calling Initialize on the state machine fails with an InvalidCastException whenever any registered state does not implement IInitializeAct. All registered states should be initialized without needing that extra interface, so that users can register plain states without the machine crashing at startup.

Right now Initialize loops over States and casts each IEntityState value to IInitializeAct before calling Initialize(Entity). A state that only implements IEntityState blows up at that cast, and the doc comment openly admits this. The real problem is that initialization lives on a separate interface the dictionary type does not guarantee. I could guard the cast with an "is" check and skip states that lack it. But that would quietly leave those states uninitialized, which is worse than throwing. So I am putting Initialize(Entity) on IEntityState itself, which lets the loop call it directly with no cast.

That means IEntityState gains the method, and every existing state implementation needs to provide it. IInitializeAct probably has to be merged in or kept consistent, and that still needs a look. The doc comment drops the cast warning. The missing-initial-state throw stays. So does the existing note that states added after this call are never initialized. A test should register a state that only implements IEntityState, call Initialize, and confirm that no exception is raised and the state's Initialize received the Entity.